The status receive task writes a trace for every word and long value it gets from the device, plus the received count and the unit number, at the `Detail` log level. That level does not fit the log levels the other services now use; the parameter send task, for example, uses `Information`. These per-value lines are the noisiest output the service produces. They should be written at the most verbose level, so they appear only when full logging is on and do not flood normal logs. The message ids and texts should stay as they are.

Right now `OnWordValueRecieved` and `OnLongValueRecieved` each log the batch size with id 1030601 at `LogLevels.Detail`. They then log every address/value pair, or the unit number when `ADDRESS_UNIT` matches, at the same level. The sibling status task has the same five calls. The parameter send task uses `LogLevels.INFO`, which now has to become `LogLevels.Information`. So the logging levels are probably being brought into line across the services. `Detail` should go, and these calls need a member the logger actually recognises.

I could map these calls to `Information`, to match the send task. But that would put one line per device value into ordinary logs, and a status poll can return many values per batch. `All` is the right home for raw per-value traces. The batch-count line goes there too, because it fires on every receive and adds little on its own. I am changing only the level argument. Message ids, format strings and arguments stay the same. The handler logic stays the same as well: the reused `wordRecievedEventArgs_` and `longRecievedEventArgs_` instances and the advancing `address` object. In the other status file, the loop stops at the unit address, and that behaviour is not part of this change.

The sibling status read task and the parameter send task need the same treatment. I also still need to search the project for any remaining `LogLevels.Detail` or `LogLevels.INFO` uses, because any I miss would probably fail to build. The new service tests run a send and a read-back against the simulated servo driver. They should keep passing, which shows the handlers still deliver addresses and values correctly. If the logger can be captured in tests, one useful check is that the per-value lines appear only when the level is set to `All`.